The writer for the network device type of a router configuration still uses member names (router, l2switch, l3switch, timeServer) that no longer match the `RouterConfig.NetworkDeviceType` enum. The enum's members are now Router, Switch, PC and Unknown. This writer should handle exactly those four, so the code builds and saving a configuration with any valid device type works.

The switch over `_networkDeviceType` has one case for each of four enum members. Each case writes the member's own underlying integer with `ProtoWriter.WriteInt32`. Any other value goes to `ThrowEnumException`. Its labels are the lowercase router, l2switch, l3switch and timeServer. The other serializer code for this enum names only Router, Switch, PC and Unknown, so these labels probably point at members that no longer exist. I will rename the four labels and their casts to Router, Switch, PC and Unknown. I will keep the pattern of casting the member to int rather than writing literal constants, so each case writes whatever number the enum itself assigns.

The existing comment warns that the stored value is the underlying integer, so it matters that those numbers stay what older saves contain. The readers map 1, 2, 3 and 4 to Router, Switch, PC and Unknown. One other writer, though, pairs Router with 2, PC with 3 and Unknown with 4. I still need to confirm the enum's actual values and check that every writer agrees with the readers. A test should round-trip each of the four members through save and load and get the same member back. It should also check that an undefined value still throws instead of being written.